The layout routine in the printer settings form, SetShow_FormWidthOrOther_ParaSetDynamicA, sizes the window using locals named W0, W1 and intW2. Those names hide their purpose: W0 is actually a height, W1 a width, and intW2 the spacing. Anyone adjusting the layout has to decode them first. Make the names say what the values are, and keep the form's size and button positions exactly as they are now.

Right now W1 is computed as tabcA.Left * 2 + tabcA.Width, which is the client width. W0 is btnSet.Top + btnSet.Height + intW2 + statusStripA.Height, which is the client height. intW2 is fixed at 6 and serves as the gap, both between the tab control and the buttons and below the buttons. They feed this.ClientSize = new Size(W1, W0) in that order. The name W0 for a height is actively misleading, since it reads like a width. I plan to rename them to clientHeight, clientWidth and gap. I'm not extracting a constant or restructuring the calculation, because the goal is readability with no change in behavior.

The only real risk is mixing up the Size arguments, so I need to confirm that width stays first and height second, and that gap replaces intW2 in both places it is used. The other intHeight_* locals keep their names. I'm doing similar cleanup in a sibling file, where redundant ReturnValue/tmpvRead temporaries go away. A check should confirm the form's ClientSize and the btnSet/btnGet Top values are identical before and after.